Every manager picks its message IDs from a different enum (MobileMessagesPlus, MobileMessages, MessageId, MessageNumDefine, MsgDef) and casts them to int. The daily-info manager does this too. That makes IDs hard to find and easy to mismatch. Every manager should take its message IDs from one shared set of codes. The numbers on the wire must stay the same, so nothing breaks with the server.

Today DailyInfoMgr registers OnUpdateDailyInfo and OnClearDailyInfo with MessageDispatcher using (int)MobileMessagesPlus.DAILYINFO_UPDATE and DAILYINFO_CLEAR, and Dispose unregisters them with the same casts. Other managers do the same with other enums. DailyTaskMgr even mixes MobileMessages for its handlers with MobileMessagesPlus for its outgoing requests. No single place says which number means what. I want every manager to read from one code table, MessageCode, with MSG_ names for server messages and CMD_ names for client requests. I will move this manager onto MSG_UPDATE_DAILY_INFO_CODE and MSG_CLEAR_DAILY_INFO_CODE. I'll leave the dispatcher's API alone, since only the source of the integers changes.

The main risk is the numbers. Each new constant has to equal the enum value it replaces, or the dispatcher will silently stop calling the handler. Register and unregister must use the same constant, so that Dispose really removes the callback. The other managers need the same sweep. A test should check that each new code equals its old enum value. It should also check that after Init and then Dispose, the daily-info update and clear messages no longer reach the handlers.